The render code's enum for the shape drawing pass is named as if it described the runtime operating system. In fact it says which pass is drawing a shape: the first clipping pass, the shadow passes, or the final pass that draws the shape itself with its text and hyperlinks. Anyone reading the brush, pen or visibility checks is misled about what the comparisons mean. The enum should get a name that describes shadow drawing modes, used the same way in every renderer. Rendering output must not change at all.

Today every renderer keys its shadow logic off a field typed as `RuntimeOS`. Different wrapper types name that field differently: `CV_CFL_FPKG.MemoizePeriod` in this file and one renderer, and `IndexSize` on another type elsewhere. In the fill brush code, a fill color that resolves as automatic returns no brush unless the mode is `AfterInsertion`. Any non-default mode swaps in the shadow color through `GetShadowColor`. The legacy `fNoFillHitTest` check runs for the default mode, and for `TheEncoders` only when not painting the shadow. Only the default mode reaches the texture and gradient branch. `WriteFlags` follows the same pattern for the pen, and `DateTimeTest` treats the default mode or a non-filling call as visible. None of this has anything to do with an operating system, so the type name is the problem.

The drawing loops make the meaning clear. The first pass constructs the context with `AfterInsertion` and Exclude clipping. The mode then switches to `TheEncoders` for the shadow passes. The final pass constructs a fresh context with `Invariant`, and only that pass emits hyperlinks and text. A comment there says the last pass runs with the mode at 0. So `Invariant` is probably the default value that the `default(...)` comparisons are testing for. I won't change those comparisons to the named member here, because that would be a second, separate edit.

I'm going to rename the type to `TShadowMode` and keep all three member names as they are. The members are unclear too, but renaming them would touch far more call sites. It would also mix a semantic cleanup with a pure rename, which makes review harder. I also considered a `using` alias over the old name, but that only hides the misleading name and leaves two names for one thing. The wrapper field names `MemoizePeriod` and `IndexSize` are equally opaque. They stay as they are for now so this change remains a type rename only.

This has to be done everywhere at once or nothing compiles. That includes the enum declaration itself, the constructors of `CV_CFL_FPKG` and `FromDouble` and whatever other context types carry the field, and every renderer that compares against the enum. Those are the visibility, brush and pen helpers and the multi-pass `DrawShape` loops. Several more files reference the type, so I'll rely on the compiler to find every use rather than searching by hand. I also need to check two things. First, whether the enum is visible outside the assembly, because if it is, the rename breaks callers. Second, whether anything serializes or reflects over it by name.

Edge cases are limited because the underlying values don't move. Each `default(RuntimeOS)` becomes `default(TShadowMode)`, which has the same zero value. Every `!=` and `==` against `AfterInsertion` and `TheEncoders` stays the same comparison. The precedence in the other renderer's hit-test condition, where `&&` binds tighter than `||`, is left untouched. I just have to be careful not to "fix" it while editing that line.

For tests, the point is to pin down that nothing changed. Rendering a sheet with shapes that have shadows should produce identical output before and after in each renderer. That should cover an automatic fill color, a hidden line, a gradient fill, an obscured shadow, and a shape with a hyperlink. Together these exercise each mode branch. A test that hyperlinks are emitted only once, from the final pass, also guards the `Invariant` path.